The "run" console command and the test helper in GameTests each have their own loop for stepping seconds' worth of frames. They already differ: the test loop keeps stepping after the game quits. Running by seconds should behave the same in both, stopping when the game quits.

The "run" case in the Program command loop rounds Number(words[1]) divided by Time.deltaTime to get a frame count. It then calls Engine.Frame until that count reaches zero or Engine.quit is set. GameTests has a private Run(float seconds) with the same rounding but no quit check, so a test whose game quits partway keeps stepping frames. I want one public static Run(float seconds) on Program that holds the loop with the quit check. The command case then calls it with the parsed number, and GameTests' Run becomes a one-line forward to Program.Run.

I am keeping the test helper as a thin wrapper rather than rewriting every call site, which keeps the test churn small. Edge cases: a tiny or negative seconds value rounds to zero or below, and then no frames run. If Engine.quit is already true, it returns at once. A test should pin down that Run stops stepping once the game quits, and that it otherwise steps the rounded number of frames.